The nominal tests check that an intercompany nominal reports itself as intercompany. They do not check where its intercompany postings go. Beyond the INTERCOMPANY=YES flag, a nominal carries index entries for SERVER, DATABASE and COMPANY, which name the target. If reading those entries breaks, so that values come back blank, swapped or missing, nothing fails. The test should cover this, so that an intercompany nominal is shown to return exactly the server, database and company stored against it.

The test sets up NT6000 with a single nominal index entry, INTERCOMPANY=YES, and a plain NT6001 with no entries. Then it asserts IsIntercompany for both and checks the user-value requirement. That covers the flag only. NominalIntercompanySettings hands back server, database and company through ByRef arguments and has no check at all. A mapping mistake in it, such as reading the wrong index name or putting a value into the wrong out argument, would go unnoticed. I will extend this test instead of writing a new fixture, because the intercompany nominal and its index list already exist here.

I'll add SERVER, DATABASE and COMPANY index rows to the same AssocList before UpdateData, in a loop over the three keys. Each value is "GRP" plus its key, so the three are all different and a swapped output shows up at once. After the D_DETAILS insert I call NominalIntercompanySettings("NT6000", …). The test should pin down two things: the call returns True, and the three outputs, compared as a single array, equal GRPSERVER, GRPDATABASE and GRPCOMPANY in that order. The out variables start as empty strings, so a value that is never filled in fails the test. The existing NT6001 and user-value assertions stay as they are. Whether the method gives False for a non-intercompany nominal still needs a look before I assert anything about it.